The door toggle switch closes the operator door on any button press, even one that arrives a moment after the press that opened it. A bounced or accidental double press should not close the door. Closing should respect the same debounce that opening does.

Today the toggle handler in the door switch fires DoorOpened when the open condition holds, and otherwise falls into a bare else. That else raises DoorClosed, resets LastButtonPress and clears IsDoorOpen. Nothing checks whether the door is actually open or how long ago the last press was. So a second press right after opening closes the door immediately. I'll guard the close branch so it requires IsDoorOpen and LastButtonPress.Add(Debounce) to be earlier than now. This probably mirrors the opening branch's timing check. Presses that satisfy neither branch are then ignored rather than toggling.

The device test should press once to open, press again at once, and after a short wait assert IsDoorOpen is still true. It then waits past the debounce and presses to get "opened", "closed". The session test that presses to close right after opening now needs a sleep past the debounce first.